The `show` description of spawned pieces lists each object's position, turn, size, off state, animator, shader values and sound, but not which mesh a particle system takes its shape from. That leaves a particle effect's emission shape invisible when comparing against the editor's inspector. It should be listed too.

Describe walks each object of a placed piece and appends what the inspector would show. That is the animator state via UnityEngine.Host.AnimatorState and the AudioSource clip name when one is set, and then it recurses into the children. A ParticleSystem whose shape module is bound to a MeshRenderer carries its emission shape, and today that binding is never printed. So two pieces that differ only in what their particles are shaped as look identical in `show`. I am adding one more clause after the sound, in the same style: " shaped as " followed by the mesh renderer's object name.

The check guards on shape.meshRenderer being null, because most particle systems use a primitive shape or a skinned mesh and must print nothing extra. I name the renderer's object rather than the mesh asset, to match how the rest of the line reads. The header comment needs the new item in its list. A test should pin down that a particle system shaped by a named renderer prints "shaped as" with that name, and that one without a shape renderer prints nothing.